The example command-line host can only run the `level` and `dance` scenes, so there is no quick way to try the level-select menu or the mission screen with a chosen mouse position. I want `menu` and `mission` subcommands, with an optional mouse x/y and a `hold` or `quit` flag, that report card layout, the selected card, the NEXT sign state, and whether a level load or quit was requested. While trying this out I found that the mission screen ignores a click on NEXT that comes after the mouse moves; that needs to work.

Right now `Main` dispatches on the first argument to `RunLevel` or `RunDance`. Anything else prints the usage line and returns 2. I'll add two cases that read mouse x and y through `Arg` with a default of 0 and check `args[3]` for "hold" or "quit". I'll also extend the usage text so both modes are discoverable. A shared helper prints the outcome: a requested level number when `Application.requestedLevel` is non-negative, otherwise whether a quit was requested, otherwise that nothing was asked for. Both the menu and the mission modes end in one of these three states.

For the menu, I build the scene and place the mouse, optionally holding Mouse0. I step one frame so the layout runs, then print the menu's x scale, each card's position and its screen centre from `cardsmxy`. After that I keep stepping until three seconds pass or a level is requested. The time cap keeps a run with no button held from looping forever. For the mission, I reuse the same move-then-click helper as the tests and print `nextsignon`.

That exposes the real bug. `nextsignservice` in the mission script computes `nextsignon` once, yields a single `WaitForSeconds(sc3dt)` and ends. It never sees the mouse after start, so a later click on NEXT never registers. Wrapping its body in a loop makes it poll for the life of the screen. The tests should pin these points down:
- Holding the button on card 5 spins it about up and requests level 5+13.
- A far-off mouse keeps card 0 and loads nothing.
- The cards sit in a four-by-three grid between `pointD` and `pointC`.
- A click inside NEXT loads `NEXTLEVELNUMBER`, or quits when `goestoNEXT2` is false.
- A click exactly on the sign's edge asks for nothing, since both edges are excluded. x=960 on 1920 maps to 500.